The test method names in the game tests start with numbered prefixes such as J7_, J8_ and up through J19_. The same prefixes run across the menu, panel, component and tools test classes. The numbers carry no meaning for a reader. They make the names longer and noisier in test runner output, and they suggest an ordering or cross-reference that the suites don't rely on. I'd like each test named only by the behaviour it describes. Behaviour, setup and assertions should stay exactly as they are, so the suite reads cleanly and new tests don't have to fit into a numbering scheme.

Every [Fact] in GameTests today is named with a "J" plus a number, an underscore, and then a sentence describing the behaviour. Examples are J7_FirstRunTutorialEndsOnceBothEnemiesAreCleared and J19_AtMostOneDarkAndOneBigEnemyWithTheirBalloons. The descriptive part already does all the work. The numeric prefix reads like a leftover index into some list of journeys, and nothing in these tests uses it.

The numbers also span files. GameTests holds J7–J10, J13 and J15–J19. MenuTests has J1–J6, PanelTests has J11, J12, J14, J20, J21, J24 and J25, ComponentTests has J22, J23 and J27, and ToolsTests has J26. Because the numbering is shared, cleaning up only this file would leave an inconsistent scheme behind. I'll strip the prefix in all five classes together. The bodies stay untouched: the StartGame arguments, Do scripts, WaitFor timeouts and GameControl.score assignments all remain as they are.

I considered keeping some ordering hint, such as a trait or category attribute carrying the old number. But xUnit doesn't run facts in name order by default, so the prefix never enforced sequencing. Adding metadata to preserve a meaningless number would just move the noise somewhere else. Plain renames are the smallest change that gets the readable names.

After stripping, I need to check that each name is unique within its class. Across classes it doesn't matter, because the fully qualified names differ. None of the stripped names collide. SmallComponents is short but unambiguous. Something else still needs a look: CI filters, scripts or docs that select tests by the J-numbers, or --filter expressions naming those methods, would stop matching and should be updated. No new test is needed. The check is that the same set of facts is discovered and passes with identical results under the new names.